The BIM level callbacks in the Navisworks mediator crash when the named-pipe client for a request was never registered. This happens when pipe creation failed and nothing was stored. The callbacks for getting, deleting, posting, patching and bulk-posting levels then throw KeyNotFoundException, and no notification is published. Subscribers wait forever, and the failure that caused it goes unseen. Each callback should always clean up whatever client exists and then publish its notification with the result it received, whether or not a client was ever registered for that method.

Each of the five level callbacks (OnGetBimLevels, OnDeleteLevel, OnPostBimLevel, OnPatchBimLevel, OnPostBimLevels) starts the same way. It indexes `_clients` by its `Method` key and passes the result to `PipeFactory.EnsureClose`. Then it calls `_clients.Remove` and publishes through `PubSub.Instance`. The comment on OnGetBimLevels already states the problem: if pipe creation failed, no entry was added, and the indexer throws KeyNotFoundException. Because the throw comes before `Publish`, the notification that subscribers wait on never goes out. A missing pipe turns into a silent hang in the UI and not a reported failure.

My fix is to check `_clients.ContainsKey(method)` before the `EnsureClose` call in each callback and leave the rest alone. `Dictionary.Remove` on a missing key just returns false, so it needs no guard. `TryGetValue` would avoid the second lookup, and I considered it. I'm staying with ContainsKey plus the indexer so all five methods keep the same shape and the change stays small. I'm also keeping each callback's own cleanup; a shared helper for the close-and-remove pattern would be tidier, but that is a separate refactor. The explanatory comment on OnGetBimLevels describes the bug, so it goes once the guard is in place.

There are edge cases. If a callback arrives twice for the same method, the second call now does nothing for cleanup and still publishes. That seems acceptable, but it means a duplicate notification instead of an exception. The `success` flag is passed through unchanged, so callers still see failures. I haven't checked whether `_clients` is touched from more than one thread. If it is, check-then-index still has a race, and that needs a look separately. There are probably other mediators or methods in this class with the same unguarded indexer pattern, and they should be checked too.

Tests should cover each of the five callbacks when no client is registered. The call must not throw, and the matching `Notification` must be published with the arguments given, including `success` and, for bulk post, both the `levels` and `errors` arrays. A second test should register a client and confirm that `EnsureClose` is called on it and the entry is removed from `_clients`.